When a relogin is refused, the user confirms the message and the app should go back to the login window. Instead, the app quits. A director that resets the app from inside its own tick leaves the director stack looking empty, and the main loop ends. A reset must keep the app running.

Today DirectorStack.Tick ticks the top director, removes the destroyed ones, and returns whether any directors remain. The caller probably takes false to mean "quit". A reset that happens inside a director's Tick disposes the stack, and Dispose disposes every director and clears the list. So when control comes back to Tick, the count is zero, Tick returns false, and the loop ends the app even though a new stack is probably being set up. I will record the disposal in a flag that Dispose sets. Tick then returns true when the stack was disposed, because a disposed stack is not the same as one that ran out of directors. A reset is not the same situation as the last director finishing normally, so I keep the count check for that case.

Related files also change. The wait loop in the battle code must tolerate a null Scene after a reset. The queue coroutine now waits until the window is closed, and an abort first lets any start request still pending finish. The test should restart the server on the same port so the relogin is refused. It should confirm that the "user is unknown" message box appears and that pressing OK brings up the LoginWindow. It should also check that the log never contains "Application ends".